The survey reader can't reach the nested Data list on the ServiceBus Data object under the name it uses. It expects that name, but the list is only exposed as Children. Survey payloads with nested Data need to come through the reader. The JSON shape must not change.

Right now the Data class keeps its nested items in a property called Children. That property is mapped to the JSON key "Data". The custom converter fills it in its "Data" case through DeserializeArrayOrObject(Of Data). Nested objects go through the same converter again because of the class attribute. The survey reader looks for the nested list under the name gf, so it finds nothing. I'm renaming the backing property to Conj and keeping its JsonProperty("Data") mapping. I'm also adding a read-only gf that just returns Conj and is marked JsonIgnore, so serialization doesn't write the list twice. I don't know why the reader uses these names.

The converter's "Data" case now has to assign to Conj. Any other code that still refers to Children needs a look, because the rename will break it. A test should deserialize "Data" given as a single object, as an array, and nested. It should check that gf returns the same list as Conj, and that serializing writes "Data" once and never writes gf.